The score record type `MAB` holds two player names and two scores behind the meaningless property names `EB`, `FB`, `GB` and `HB`, so callers can't tell which is which. Give them descriptive names so that code reading scores is self-explanatory and less error-prone.

Today `MAB` takes player, opponent, playerScore and opponentScore in its constructor and stores them in `FB`, `HB`, `EB` and `GB` respectively, each with a public getter and a private setter. The parameter names already say what each value means, but the properties throw that away. That makes it easy to mix up the player's score with the opponent's, or a name with a score. I'll rename the properties to `Player`, `Opponent`, `PlayerScore` and `OpponentScore`, matching the constructor parameters one to one. I'll keep the types, the private setters and the constructor signature as they are, so behaviour doesn't change.

Renaming public properties breaks every reference to the old names. I still need to search the project for uses of `EB`, `FB`, `GB` and `HB` on this type and update them, including any serialization or reflection that might depend on the names. The class name `MAB` itself is unclear, but I'm leaving it alone for now. A simple test should construct an instance and check that each argument comes back from its matching property, especially that the two scores aren't swapped.